The tool only packs configuration packages today. There is no way to build a full device image from a packed firmware file and a packed configuration package. Users need a command that writes such an image with the header first, then the firmware, then the configuration. It should return 1 with the usage line on bad arguments.

Program.Main only understands "cfg", so anything else falls through to the usage line and returns 1. SFBM_GenImage.ToArray already reads the firmware and config files and writes byImgHdr, then the firmware, then the config. Nothing in the shown code fills byImgHdr before ToArray uses it, so the header is probably never computed. I'll compute it inside ToArray, right after both files are read, as two uints from BitConverter: the firmware length, then the config length. That keeps the header in step with the files on every call, where setting it from the caller could go stale. I'll add an "img" branch in Main taking exactly four arguments, extend the usage text and the doc comments, and leave the existing "cfg" argument checks alone.

The test should pack an empty configuration with Pack, write 1000 bytes of firmware, and run "img". It then checks the exact output bytes: e8 03 00 00 for 1000, then 00 02 00 00 for the 512-byte package, then the firmware, then the package. That pins down the field order, the little-endian layout and that there are no separators.